The burst-type enum that the Cdp1xEvdo measurement switches on (Data, MAC, Pilot, Preamble) lives nested inside the ORFS MAC class, so EV-DO code is tied to ORFS internals. Other modules are moving to a shared type. This measurement should follow without changing which burst it selects.

Right now the channel-type handling casts `_chanType.Value` to `MAC.Orfs.BurstType` and switches on its Data, MAC, Pilot and Preamble members. Each branch sets `_macMeas.BurstSelection` to the matching string. The Data and Preamble branches also set the active-set and threshold handling. The ORFS measurement is already switching its `BurstType` alias to `BriroDor.Types.GsmBurstType`. Keeping the fully qualified `MAC.Orfs.BurstType` here would pin this file to the nested enum that is being retired. I plan to use the unqualified `BurstType` name and let an alias decide which type it means. I still need to check that this file has an alias or using that resolves `BurstType` to the shared type, and that nothing else makes the name ambiguous.

The risky part is the cast from an integer value. The shared enum must define Data, MAC, Pilot and Preamble with the same underlying values as the old one. Otherwise a stored `_chanType` would quietly land in a different case, or in none. A test should set each channel-type value and check that `BurstSelection` comes out as "Data", "MAC", "Pilot" or "Preamble". It should also check that the Preamble branch still applies its fixed -10 dB threshold when the active-set flag is on.